When the XML config provider saves, two things go wrong. A client that is not yet in the file gets a new client element that sits outside the config namespace, unlike the rest of the document. Namespace-aware reads on the next load can then miss it or treat it as foreign. Also, the code that writes a setting's value selects the value type from data-type constants that don't fit the config data-type set. Saved files should round-trip cleanly, with new clients and typed values written correctly.

In the save path, when xpaNewClientTable has no entry for sClientName, the provider creates the client node with GetOwnerDocument().CreateElement(PROV.E_CLIENT). That overload creates the element in no namespace. When it is appended under eClients, which presumably lives in PROV.NS_CONFIG, the serialized output probably carries an empty default namespace on that element. A namespace-aware lookup for the client element on reload would then not match. I'll use CreateElementNS with PROV.NS_CONFIG so the new element matches its siblings. Clients already present in the file are untouched, and the name attribute is set the same way.

The value writer switches on setting.getDataType() with case labels IOKSetting.BOOLEAN, INTEGER, FLOAT, STRING and DATE. C# case labels must be compile-time constants. The data type a setting reports probably belongs to the config data-type set, not to these IOKSetting members. So I'll switch on the OKConfigDataTypes TYPE_* constants instead, keeping each branch's xsi type attribute and value conversion as they are.

This is part of a wider cleanup. In the DB constants class, several static readonly ints become const so they can serve as case labels and enum values, and NCLOB moves from -2 to 12. I still need to check that OKConfigDataTypes members are const and cover every type getDataType() can return, and what the default branch does with an unknown type. A test should save a config with a brand-new client, reload it, and find that client. It should also round-trip one setting of each data type and check that the xsi type attribute and value come back unchanged. Dates still depend on the current culture, as the existing comment notes.